The built-in self-check routines in the desktop app still refer to printer types by names that the rest of the app no longer uses. After the printer model was consolidated around Windows printers and DNP WCM Plus, these checks need to use the current type names so they compile and still exercise the sample print and the real automatic print.

In this part of App, two diagnostic checks name printer types directly. The sample print builds a ConfiguracionImpresion whose Principal is typed TipoDeImpresora.Hiti, with a made-up name, "Impresora prueba TorvoTec". The real-print check labels itself "WCM Plus" when the principal is TipoDeImpresora.WcmPlus and "Windows" otherwise. Elsewhere the DNP type is now referred to as TipoDeImpresora.DnpWcm. For example, FichaDeEvento already compares against DnpWcm, and the other App file and PanelDeConfiguracion switch from Dnp to DnpWcm. So WcmPlus is probably gone or stale, and the "WCM Plus" label would never appear for a real WCM setup. It should compare against DnpWcm.

For the sample print, I want a Windows printer with that made-up name. The comment expects the status checker to report, after a few seconds, that there is no printer. A Windows-type printer with a name that doesn't exist is the plain way to get that. I can't map Hiti to anything else, and I don't know whether it still exists, so that needs a look. Everything else stays as it is: the name, AnchoIntegra 2112, AltoIntegra 1248. A test should pin down two things. The sample print ends in the no-printer state rather than an error about an unknown type. The real-print label reads "WCM Plus" exactly when the principal is DnpWcm.